When the app really exits, its tray icon stays behind in the notification area until the user hovers over it. Closing to tray should keep the icon visible. A genuine exit through the close button, with the exit-on-close setting chosen, should make the icon disappear at once.

Today the main form's closing handler (主页) has one branch where it sets e.Cancel = True and calls Hide(), so the window goes to the tray. In every other case it does nothing extra. So when the form truly closes, 托盘图标 is still marked visible. The shell probably keeps drawing the stale icon until the mouse passes over it. The fix is an Else branch in that same handler that sets 托盘图标.Visible to False. That covers every path that lets the close go through, not only the B关闭 button. Disposing the icon would also work, but hiding it is the smaller, clearer step. Whether the form's own disposal already cleans the icon up still needs a look.

The test should pin down both outcomes. After 主页.Close() with hide-to-tray behaviour, the form is hidden but not disposed, and the tray icon must still be visible. That matters because the right and left mouse-down handlers are exercised on the icon next. After setting 程序设置页.关闭时1.Checked and clicking B关闭, the window is gone and the tray icon must also be invisible.